The subscription (abonnement) enums name the same ideas differently in each Sage version helper: here it is Jour, DebutPeriodicite, MoisCalendaire and AnneeCalendaire, while other versions use Days, TypeJour, FinMois, TypeMoisPlein and so on. Code that works across versions cannot use one vocabulary, and adding a version means learning a new set of names. This helper should use the shared French names: Jours, DateDebut, MoisCivil and AnneeCivile. Its default initialization and end-date rules must not change.

This helper sets defaults on a new abonnement. TypeDelaiPreavis and TypePeriodicite get a "Jour" member, and TypeGeneration and TypeLivraison get DebutPeriodicite. The end-date correction switches on MoisCalendaire, which goes to the last day of dateFin's month, and on AnneeCalendaire, which goes to 31 December. The V3, V5 and V6 helpers are being moved to one set of member names: AbonnementDureeDelaiPreavis.Jours, AbonnementDateReference.DateDebut, and AbonnementTypePeriodicite.Jours, MoisCivil and AnneeCivile. Once the enums carry only those names, this file no longer compiles, so I only rename the references here. I could add aliases in the enums to keep the old names, but that keeps the inconsistency alive, which is exactly what we want to remove.

The risky part is meaning, not spelling. I need to confirm that DateDebut is the same stored value as the old DebutPeriodicite. The inline comment still says "Debut periodicité", so this is probably the case, but it needs a look. The same goes for MoisCivil and MoisCalendaire. Note that the month branch here keeps its own rule (end of the same month), which differs from V6's rule (end of the previous month). Renaming must not merge those rules. The Jours default in V3 changes from Aucun, which is a real behaviour change there but not here. Tests should check the defaults after initialization and the month and year end-date cases, such as a mid-month end and a year end.